Icon glyphs across the UI are written as bare hex escape strings such as "\uF710" and "\uF2B7". Nobody reading the code can tell which icon each one is, and the same glyph (close, checkmark, error) gets retyped in several windows, so a typo or a font change means hunting through every file. Icon references should state which icon they mean, and each shared glyph should be defined in one place.

In the settings window each action row builds three icon buttons: a star that toggles favourites, and up and down buttons that call PetalOrdering.Move with -1 or 1 and then rebuild. Their glyphs are passed to IconButton as literal private-use code points. Nothing in the code says "\uF2B7" is a chevron up. The other windows do the same with close, settings, folder-open, checkmark and error-circle. The dismiss glyph "\uF36A" already appears in both OrbPanel and ResultToast. I am moving these into named constants on a shared Icons class, Star, ChevronUp and ChevronDown here. A per-file constant would keep the duplication across windows, so one shared class is the better home.

Only the argument expressions change. Tooltips, colours (Navy.Gold for favourites, Look.Secondary otherwise), click handlers and docking order stay as they are. The important part is that every constant keeps the exact code point it replaces, or the icon font will quietly draw something else. A test should check that each Icons member equals the previous literal, for example Star is "\uF710" and ChevronDown is "\uF2A4". It should also probably check that no raw private-use escapes remain in the UI sources.